The updater mishandles files in two cases. A forced file that does not exist locally yet is never installed, because the update fails before it downloads anything. In directory updates, the local file that carries the server name is deleted even when the download is saved under a different name. If that download fails, the existing local file can be lost as well. I want three things: new forced files installed on first run, files that were not replaced left untouched, and a local file kept whenever its replacement cannot be downloaded. Users should never end up with fewer working files after an update than before it.

In the forced-file path, the code calls File.Move on the local NameToSave to rename it to "_old" before downloading. It does this with no existence check. When the file is not there yet, Move throws and the download never happens, so a brand-new forced file can never be installed. I will guard the rename with File.Exists. The later "_old" cleanup already checks for existence, so it needs nothing new. In the directory path, both updater classes call File.Delete on DirectoryName\Name, the file named as on the server. They then download straight into NameToSave. That deletes the wrong file whenever Name and NameToSave differ. It also means a failed download can leave no usable file at the destination, since the download writes directly over it.

I will download to NameToSave + "_new" first. Only once that succeeds will I delete NameToSave and move the "_new" file into its place. A failed download then throws before anything local is touched, and the existing exception handling takes over. I prefer this to adding an existence check around the old delete. The real issue is deleting before the new bytes exist, and deleting the wrong name. The same change belongs in both updater classes, since they share the pattern. The other updater should also treat a due date of DateTime.MinValue as "no deadline" rather than an immediate must-update. That probably covers an empty due-date field, but I should check how that field is parsed.

The test runs both updaters against a local server in a temp directory. The two assemblies probably both define NorriDor.DirectoryListObject, so the test needs an extern alias to pick one. The test should pin down four outcomes. A forced Miberex.exe that is absent beforehand is installed with the served bytes. The directory update writes Version_Update\Miberex.exe. The server-named Miberex.zip stays as it was. Kept.txt survives when Missing.zip cannot be downloaded.